The EcCross settings dialog test never checks what the reference-unit picker offers. Users should see only the scene's Detection Point units after the "nothing" entry, and a regression that lists wrong or extra units should fail the test.

The EcCross_UI test loads sample data and stores values for unit 33. It opens the dialog through SettingUIRun.Run, then clicks btnEdge and checks the edge group and the image window's subNo. Nothing asserts what ucbRefUnit is filled with. That combo box is how the user picks the reference unit, so a bad filter could let other unit kinds in, or drop valid ones, and the suite would still pass.

I want one assertion right at the start of the dialog callback, before any clicks change state. It finds the UnitComboBox named ucbRefUnit, skips the first item (the "nothing" entry), and compares the rest as strings. With the sample data, probably only "22.Detection Point" should remain. An exact array comparison pins both which units appear and that no others do, and it checks the "index.name" text format. Skipping rather than matching the first item keeps the test independent of the placeholder's wording. A short comment will say why the first item is skipped.